The boss tests are not deterministic. Only the last-tier guns test restricts the rooms and the boss's ambushes to a single enemy kind. Every other boss test spawns whatever enemies the run picks, so its setup can differ from one run to the next. Every boss test should get the same rooms and ambushes on every run, so that failures can be reproduced.

The shared setup starts the run, lets the runner advance a second, and makes the Player invincible for the walk. After that, each test is on its own. Only AtTheLastTierBothGunsFire calls OneEnemyKind("Gun Turret") before WalkToTheLastRoom. The rest of the tests leave enemy selection open, so the rooms they pass through and the ambushes the boss summons can differ from run to run. That makes their outcomes harder to trust. The fix is to move the call into the common setup, right after the invincibility line, and drop the per-test copy. Seeding each test separately would repeat the problem I am trying to remove.

This rests on two assumptions. OneEnemyKind probably has to run before the walk starts, and each test calls StartRun before WalkToTheLastRoom, so that holds. It also has to be safe to call once per test. I still need to check whether any test expects a mix of enemy kinds, because that test would now need to override the setting itself. The last-tier test should still see both guns fire with seed 10.